After a login fails with the wrong password, the user sees the popup and stays on the login page, but trying again with the right password should then log them in. It should not matter that an earlier attempt failed; users who mistype their password must be able to get in.

The existing test, WrongPasswordKeepsTheUserOnLoginPageWithThePopup, stops after the first failure. It taps OK on the popup, waits for LoginPage again and checks that the stored accessToken is empty. It never tries a second login, so nothing covers the retry. I suspect the login code attaches the tenant header every time it attempts a login. That would probably happen on a client that is kept between attempts. The second request would then carry the header twice, and the backend would likely reject it. I still need to check where the header is set before I change anything. The cleaner fix is to set the header only once. The alternative is to clear and re-add it on each attempt, which hides the duplication rather than removing its cause.

In the test, I extend the same scenario instead of adding a new one. After the failed attempt, it calls LogInAsync with "123qwe" and waits for MainPage. I also rename it to say that a retry logs in. That pins down the full sequence: the popup appears, the user stays on LoginPage, no token is stored after the failure, and the next correct attempt succeeds.